The shared helper library this form relies on has been renamed. It is now WelmeviaLibrary, and its validation module is WelmeviaValidation. The cheque-receipt detail form TR_FrmNewChequeRecD_7 still imports AmirLibrary and still calls AmirValidation.Validating to read the header ID, the latest action, the bank account and the row description. Once the old library goes away, this form stops building, and so do its sibling cheque forms. The form needs to use the renamed library with its behaviour unchanged. The same defaults, the same refusal checks and the same single-transaction batch save must all stay as they are.

Right now TR_FrmNewChequeRecD_7 imports AmirLibrary. Inside the loop over GridEX1.SelectedItems it calls AmirValidation.Validating.GetNumericValue in three places: the RowID cell, which becomes TR_ChequeRecH_ID with -1 as the fallback, and TR_Fix_ChequeRecAction_ID and TR_BankAccount_ID from the first row of dt_ChequeRecD. It also calls AmirValidation.Validating.GetStringValue for RowDesc_D, with an empty-string fallback. The logic around these reads is fine. The only problem is that the library they belong to has been renamed.

The fix is a pure rename. I change the import to WelmeviaLibrary and replace each AmirValidation qualifier with WelmeviaValidation. I could drop the qualifier and rely on the import alone, but that would change how the names resolve and could collide with other imported names. Keeping the same qualified form, just under the new name, matches what the sibling forms are doing. Forms _3 and _5 take the same approach, and _4 uses the fully qualified WelmeviaLibrary.WelmeviaValidation path where it used AmirLibrary.AmirValidation before. I am assuming the renamed module keeps the same Validating members with the same signatures and fallback behaviour. That still needs a check against the library itself, because the -1 defaults carry meaning here. An action of -1 matches none of the refused values, so that cheque goes ahead. The CType(..., Long) wrappers stay exactly as they are.

I still need to search the rest of the project for remaining AmirLibrary or AmirValidation references. That includes unqualified uses such as FarsiDate, which may have resolved through the old import. Any form left pointing at the old name will fail to build once the old assembly reference is removed. The project reference itself probably has to be switched too.

There is no new logic to test. The main check is that the solution builds with no Amir references left. A regression test on this form should confirm three things. A non-numeric RowID still becomes -1. A cheque with no detail row still gets action -1 and is saved. A null RowDesc_D still becomes an empty string. It should also confirm that a refused action on one selected row, such as action 1, still leaves the whole batch unsaved.